In the RMA read routine, the buffer that holds each chunk returned by the Feig or HID reader has the name d_ω_nt. The name contains a non-ASCII Greek letter, and its meaning is unclear. That makes the code awkward to type, search and review. It can also trip editors or tooling that assume ASCII identifiers. Please give it a plain, readable ASCII name without changing any behaviour.

Right now the routine declares d_ω_nt as an empty byte array. It derives d_len from its length and fills it from either feigReader.FeigReadBlocks or hidreader.HIDReadBlocks, depending on feigreaderselected. It then copies bytes from it into rmaRawData until i reaches ChunkSize or d_len runs out. It only goes on to build the RMA when the returned array's length is not zero. Nothing is wrong with that logic. The only problem is the identifier, which holds a Greek omega and has no obvious meaning. I'll rename it to dat, a short ASCII name that matches how it is used as the raw data of a read. I prefer this to a longer descriptive name so the copy loop and the length checks read much as they did. The companion cleanup in the frame-building code, where the hi/lo byte names get swapped into line with what they hold and c becomes errcode, is the same kind of naming fix.

Every use has to change together: the declaration, the initial d_len, both reader assignments, the d_len update after the read, the indexing in the copy loop, and the non-empty check. If I miss one, the build fails rather than the behaviour changing. I will also search the file for any other stray occurrence of the old name. Tests should confirm that behaviour is unchanged. A full read, a short read that leaves the rest of rmaRawData zero-filled, and an empty read that skips RMA building should all behave as before.